The menu wiring code in the setup console declares a spare local and re-casts each top-level menu item to the type the loop already gives it. The same clutter appears in both the attach and detach handler methods. Tidy both so they read cleanly, with behaviour unchanged.

Both setMenuEventHandlers and clearMenuEventHandlers loop over _menu.Items with a foreach typed as ToolStripMenuItem. Inside, they assign menuItem to a separate local named item, cast to ToolStripMenuItem again. Then they loop over item.DropDownItems, hooking or unhooking menuClick on every sub-item whose Tag is not null. The foreach has already cast each element, so the second cast and the extra variable do nothing. I'll iterate menuItem.DropDownItems directly and drop the local in both methods.

The two methods have to stay mirror images, so that clearing removes exactly the handlers that setting adds. I'll change them together. The Tag check stays as it is. The cast the foreach does on each element is unchanged, so any non-ToolStripMenuItem entry fails the same way it does today. A test should confirm that a tagged sub-item fires menuClick after setup and stops firing after clear, and that untagged sub-items get no handler.